The generated JSON-RPC value-object codecs wrap integer fields in casts that do nothing, such as `(int)` on an id that is already an int and `(System.Int32) (int)` on decode. This makes the output noisy and harder to read and review. The generated code should drop these casts, and the encoded JSON must stay exactly the same.

In ServerPowerStateEvent's codec, EncodeValObj writes `json["id"] = (int) obj.id`. Since id is an int, that cast does nothing. DecodeValObj reads `(System.Int32) (int) json["id"]`, where the outer cast repeats the inner one because System.Int32 and int are the same type. The other server event codecs have the same pattern, and so do the GatewaySensorManager rules that cast each element to `Int32` before wrapping it as a JsonValue. These casts probably come from one template, so I fix the generator and regenerate every affected codec instead of patching each file by hand.

One edge case matters. The single `(int)` on decode must stay, because it is what converts the JsonValue to a number. The same goes for the `(int)` step used when casting enums such as oldPowerState. On encode, assigning the int directly should go through the same implicit conversion to JsonValue, so the wire output should not change. The string, boolean and settings fields are left untouched. A test should round-trip an event with a known id, such as 7, and check that the JSON number and the decoded id match the current output.